The native views are cluttered with explicit casts on conditional expressions and collection initialisers, such as casting a lambda to Action<DayRow> or Action, or null to DateTime?. Remove these redundant casts across the views so the code reads more simply while behaving the same.

In the inventory count view, the Table call passes either a lambda that calls CountInventory(inventory, r) or null, depending on finalized. The lambda is explicitly cast to Action<DayRow> so the conditional has a type. With target-typed conditional expressions, the compiler can infer the type from the Table parameter, so the cast adds nothing. I drop it there and apply the same cleanup elsewhere: the purchase-order lines table, the waiting room's Form back action, the settings Screen back action, and the insurance chip click. I also drop the DateTime? cast on the expected-date picker, the UIElement cast in the feedback summary, and the "as DayRow" casts in the capacity badge code.

Three points need care. Each target must have a single, unambiguous parameter type, so Table and Screen overloads need a look, or the inference could fail or choose a different overload. ObjectAt probably already returns DayRow, but I should confirm that before trusting the null check. The project's language version must support target-typed conditionals. This is a compile-level cleanup with no behaviour change. A build is the main check, and existing tests should pass unchanged.